When contract texts are saved into Sozlesmeler, and when group lesson rows are deleted elsewhere, the SQL CE parameters should always carry the value the code passes, with no chance of the two-argument constructor being read another way. The same fix should apply across the forms so all database writes behave predictably.

Right now the insert into Sozlesmeler builds each SqlCeParameter with the two-argument constructor, passing the name and then MetinKodu, MetinAdi or RichTextBox1.Rtf. SqlCeParameter has more than one two-argument overload, and one of them takes a data type as its second argument instead of a value. Which overload the compiler picks depends on the static type of what is passed. If one of these variables is untyped or numeric, the argument could probably be taken as a type code, leaving the parameter without the intended value. Nothing here makes this certain, but the call reads ambiguously.

I'd rather not add casts to Object at each call, because that leans on overload rules readers have to know. Using the parameterless constructor and setting ParameterName and Value through an object initializer states the intent outright. The SQL text, parameter names and values stay the same, and the Try/Finally that closes Baglanti is untouched. The DELETE calls on GrupDers and GrupDersOgrenci with trimmed DersKodu and OgrenciNo need the same treatment. Other places in the project that use the two-argument form still need a look. A test should save a record and read back Metin_Kodu, Metin_Adi and the full RTF content. It should also check that a delete removes exactly the matching rows and returns the right Silinen count.